When the Bluetooth LE scan gets restarted after the initial connection attempt, it runs without any filters or settings. It stops looking only for the service UUID and drops low latency mode, so unrelated devices get reported and discovery may be slower. The restarted scan should behave the same as the one started in ConnectToServiceAsync: same service filter, same scan mode.

Right now ConnectToServiceAsync builds scanFilters and settings and passes them to scanner.StartScan together with scannerCallback. The restart path near the bottom of the class, which sets canTryConnect back to true, calls the overload that takes only the callback. Its own comment admits that it loses the service UUID filter and low latency mode, while results still go to FoundDevice. So after a restart FoundDevice is fed every advertising device, and the scan runs in whatever mode Android uses by default.

I'll keep the filter list and settings in fields at the moment the first scan starts. I'll assign them next to canTryConnect, before StartScan, and reuse them in the restart. Rebuilding them at the restart site would duplicate the UUID and mode logic and could drift. Both fields are nullable. If a restart can happen before any scan has started, StartScan gets null filters and settings, and whether Android accepts that still needs a look. A test should check that a restarted scan reports only devices advertising the service UUID.